Image edit operations have no common way to create the engine's effects, to report whether an edit changes the picture's size or orientation (so a zoomed view knows to refit), or to say whether two edits are the same. Any caller holding an edit should be able to ask it these things, with sensible defaults for plain edits.

Today the edit operation base class only lazily creates a static operation factory and has a virtual `CreateOperation` that returns null. Subclasses that apply effects have no shared source for the effects factory, and callers cannot ask an edit whether it affects zoom or compare two edits. I will add an effects factory next to the operation factory, using the same lazy null-coalescing pattern, so every edit shares one instance. The field is static, like the existing one, so it is created once and probably never serialized. I will also add virtual `DoesAffectZoom` and `IsTrial` properties that return false, so existing subclasses keep their behaviour. Only the edits that rotate, crop or resize need to override `DoesAffectZoom`.

For comparison, the base `Equals(ImageEditOperation)` treats two edits as equal when they are non-null and of the same runtime type. Edits with settings must override it to compare those settings too. This is a typed overload, not an override of `object.Equals`, so `GetHashCode` and collection lookups do not change. Callers have to use the typed call, and that needs a look where edits are compared. Tests should pin down four things: two same-typed plain edits are equal, edits of different types are not, null gives false, and both flags default to false.